The ZENVATRO device model classes sit in the ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO namespace, which has its own CoDIA segment. Their using directives refer to the external CoDIA framework by the bare name CoDIA. Where the compiler resolves that name against our namespace instead of the framework's, imports break or become ambiguous. We want every framework import in these files to point clearly at the external CoDIA namespaces, wherever the directive sits. Imports that are not needed or do not resolve should stop causing errors, so the device model builds cleanly.

This file imports about a dozen framework namespaces, from CoDIA.BasicDataTypes through CoDIA.Services, all with the bare CoDIA prefix. Its own types live under ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO, so an identifier called CoDIA can also mean ZenbeFen.Components.CoDIA. In this file the directives sit at the top of the compilation unit, so they probably resolve against the global namespace already. A sibling file puts its usings inside the namespace block, and there CoDIA binds to our own ZenbeFen.Components.CoDIA first and the framework namespaces are not found. I will use the global:: qualifier on every framework import in all the ZENVATRO files. That works no matter where a directive sits and keeps the files consistent.

I could instead move the usings outside the namespace, or rename our namespace segment. Moving them fixes only the files that have them inside, and stays fragile if someone moves them back. Renaming the namespace would ripple through the whole component. The global:: qualifier is local and explicit. The pragma lines and the System import stay as they are.

While I am here, I will comment out imports that probably are not needed or do not resolve. In this file those are DataObjects.ServiceInterfaces, EDDDataObjects.ValueRanges and CoDIA.Extensions.Interfaces; note that the last one says "Extensions" where the others say "Extension". I comment them out rather than delete them so each is easy to restore. Each one still needs a check that no type in the file depends on it. The other ZENVATRO files need the same treatment. The test that matters is that the whole component compiles with no unresolved-namespace or ambiguity errors, and that no type reference silently binds to something different.